The desktop app shows no splash screen while it starts, even though the startup code already sets a minimum splash display time. The shutdown and unhandled-exception handlers also fail to reach the library's debug log. That log is what makes a normal exit or a crash traceable afterwards. The app should show its splash form at launch, and both events should write to the library's debug log.

Inside MyApplication, OnInitialize sets MinimumSplashScreenDisplayTime to 0 and then defers to the base class. Nothing ever assigns SplashScreen, so the framework has no splash form to display. The usual hook for that is an OnCreateSplashScreen override beside OnInitialize. It should carry the same DebuggerStepThrough attribute and set Me.SplashScreen to the project's SplashForm instance, fully qualified through Global.ADInfo. I'm leaving the display time at 0, so the splash should close as soon as the main form is ready. It still needs a check that SplashForm exists in the ADInfo root namespace and works as a default instance.

The shutdown and crash handlers call a bare Log.WriteDebugEntry. Inside a WindowsFormsApplicationBase subclass, Log probably resolves to the framework's own application Log property and not to the library's Log. That framework Log has no WriteDebugEntry. I'll qualify both calls as Prinovan.ADInfoLibrary.Log instead of adding an import, because an import would still lose to the inherited member. The crash handler keeps its message and still leaves e.ExitApplication at its default. A manual check should confirm that the splash appears at launch, that a clean exit writes "Application exiting gracefully", and that a forced exception writes the critical-error entry with the exception text.